The accessor that reads one system setting from `SystemVars` now goes by the singular name `GetSystemVar`. This POS report, along with the sale screens and warehouse reports, still calls the old plural name, so the project no longer builds. Every caller should use the current name and read the same settings with the same results, so reports and forms build and behave as before.

In this report, the grouping code reads GROUP_PR_BY_ORGANIZATION through `GARRERIAMain.SystemVars.GetSystemVars` and casts it to bool. When it is true, it fixes ",ORGANIZATION_ID,ACCOUNT_ID" as the leading keys. `Prepare` calls `base.Prepare()` first, then reads DECIMAL_AMOUNT, DECIMAL_QTY and DECIMAL_AMOUNT_ORIG the same way and casts each to int. Each call fetches a single value, so the plural name was misleading, and the accessor is now named `GetSystemVar`. I am updating the call sites rather than keeping a plural alias that forwards to the new method. An alias would leave two names for one operation and let the wrong one spread again. I still need to confirm how the method's definition itself is handled elsewhere in the project.

The edit is purely a name change at each call. The keys and the bool and int casts stay exactly as they are, so a missing or mistyped setting fails the same way it did before. The same rename has to reach every other caller, including the sale forms' grid and startup code and the warehouse balance reports. One warehouse report also switches from `TableManager.LoadTable` to `LoadTableDefinition` in the same pass. A full build is the main check. Beyond that, a test should confirm that this report's decimals and its organization grouping come out the same with GROUP_PR_BY_ORGANIZATION both on and off.